The inter-order background correction is hard to read and review. It appears twice, in nearly identical blocks, and uses numbered throwaway names: a counter called `cpt13`, loop indices `i13`, `i16`, `i17` and `i18`, and a copy of the order number held in `numordre2` just to build the error message. Anyone checking the fit or the subtraction has to decode what each name means. Please make these blocks readable with descriptive names. The correction results and the error messages must stay exactly as they are today.

Both copies of the background routine follow the same steps for two rows, `y11` and `y12`. First they average `p2` over columns `min_x - 1` up to but not including `max_x - 1`. They add 1000 to that average to get a threshold. They keep the pixels below the threshold in `XXX`/`YYY`/`ZZZ` and pass them to `math.fitPoly` at degree `degre1`, which gives the coefficients `A23` and `B23`. Then, for each column, they subtract the truncated mean of the two fitted values from every row. The logic is sound enough to follow. The naming is the obstacle. `cpt13` does two jobs: it first counts every sampled column for the mean, then it indexes the filtered points. A name like that hides both roles.

I plan a pure rename. `cpt13` becomes `nb_points`, which fits both uses because in each pass it counts points. The column index `i13` becomes `ipx`, matching the name the subtraction loop already uses for a column. The coefficient-clearing indices `i16` and `i17` both become `jp`. The row index `i18` in the subtraction becomes `y`. The `numordre2` local only copies `numero_ordre`, so I will drop it and use `numero_ordre` directly in both the French and English `MessageBox.Show` calls. The message text does not change.

I considered merging the four near-identical passes into one helper that takes the row and returns the coefficients. The duplication clearly invites that. But a helper changes the structure, needs decisions about how to signal a fit failure back to the caller, and touches the early-exit path after the message box. That is more than a readability pass should do. Renaming in place keeps the before and after comparison trivial, and it leaves the door open for a later extraction on cleaner code. I will also update the existing comments that mention `cpt13` so they name `nb_points`.

The main risk is name collisions, because C# rejects a local that shadows one in an enclosing scope. `ipx` is already used in the subtraction loop, so I need to confirm that loop is a sibling of the sampling loops and does not enclose them. Otherwise the new `for (int ipx ...)` declarations will not compile. The same check applies to `y`: nothing named `y` may be in scope around the subtraction loop. Reusing `jp` in both clearing loops is fine because each is scoped to its own `for`. The compiler will catch any clash, but I would rather know the answer before building.

I will not touch bounds, thresholds, the `+ 1000` offset, the `(int)` truncation of `flat`, or the division `maxi / nb_points`. A change meant to be behaviour-neutral should not quietly alter numeric results. Any question about those values belongs in a separate, deliberate change. Because the two copies differ in indentation and brace style, I will apply each rename by hand in both and check that no stray `cpt13`, `i13` or `numordre2` is left behind.

For verification, run both routines on a fixed test frame before and after, and require the corrected `p2` buffer to be bit-for-bit identical. A second check forces `fitPoly` to fail, for example with too few points below the threshold, and confirms the dialog still shows the same order number in both language settings. A clean build covers the scoping concerns above.